Several tests reach the lobby the same way: they finish the intro and combat tutorial parts, then pick a hero. The shop and armory tests also repeat the same try/finally code that counts logged exceptions. I want each step written once so new lobby tests stay short and consistent.

Right now each lobby-based test calls TutorialManager.FinishTutorialPart for TutorialIntro and TutorialCombat and then TestWorld.PickHero. The shop and armory tests also subscribe a lambda to Application.logMessageReceived, count LogType.Exception entries, and unsubscribe in a finally block. Their assertions sit inside the try, so the exception count gets checked alongside the UI checks. I'll put both steps in the TestWorld helper class, next to Menu, PickHero and Open. One helper reaches the lobby. The other runs an action and returns how many exceptions were logged while it ran. I'm returning a count rather than asserting inside the helper. That way each test keeps its own Assert.Equal(0, ...), and a test could expect a nonzero count later.

The finally block has to stay in the helper, so the handler is removed even when the action throws. The counter should cover only the action itself: opening the shop and running frames, or opening the armory. The UI assertions move outside it. Because of that, the armory test needs its panel captured in a local variable from inside the lambda. The upgrade-block and match tests only need the lobby helper. I'll keep their existing comments in place. The armory file no longer uses UnityEngine, so its using directive goes. Each converted test should still pin down the same things as before: zero exceptions, the active panel, and the expected products or guns.